The resection business class no longer builds. The resection types it uses now live under a different namespace: they moved from VELVIVIK_TsControl to TMOS_TsControl. The angle and format helper calls and the target-angle projection call no longer bind cleanly against the current libraries. I want this class to compile against the renamed namespace and the current helper signatures, and it must behave exactly as before. Surveying results depend on it, so stored angle strings, their one-decimal rounding, and approximate target positions must come out the same as today.

This class drives a resection survey. It broadcasts repeat-reading differences when more than one distance reading was taken. It stores averaged readings on a ResectionTarget through SetPointOrglValue, passing angles as one-decimal strings that it parses back. It reduces readings to the left face in reSetAdjustAngle. Once a station exists, it projects every search target into an approximate horizontal and vertical position with AngCoordCaculater.CulTargetAnglePosition. It also holds the resection station in a field whose type is written out in full as VELVIVIK_TsControl.BLL.Resection.ResectionStation, and it imports that namespace at the top.

There are three reasons it breaks. First, the resection namespace is now TMOS_TsControl, so both the using directive and the fully qualified field type point at a namespace that no longer exists. Second, the file calls GetFormatString, DegreeAngToStringAng and ParseAngleToDegree without qualification, relying on the static import of QuariLor.FormatHelper. Other files in this rework are qualifying names that became ambiguous, for example the Unit type and the serial-port enums. These short names probably can't be resolved reliably here either, or at least can't be trusted to resolve to FormatHelper. Third, CulTargetAnglePosition probably returns its two results through out parameters now, so a ref call no longer matches.

The fix stays narrow. I update the import and the field's fully qualified type to TMOS_TsControl. I write FormatHelper explicitly at every helper call site in this file. I pass x and y as out. I could add a using alias, or rely on the static import and remove whatever competes with it. But writing the class name at each call is local, readable, and doesn't depend on what other imports bring in. The static import can stay; it costs nothing. The QuariLor.Tool import goes, because nothing here seems to need it anymore, though that should be checked when compiling. I don't touch arguments or logic. DegreeAngToStringAng still gets precision 1 and default(AngleStrFormat). ParseAngleToDegree still reads the same string fields.

There are a few edge cases. With out in place of ref, whatever x and y held before the loop no longer matters, because the callee must assign both. That only matches current behaviour if the callee was already overwriting them. I should confirm that CulTargetAnglePosition sets both on every path, including odd geometry. The AngleStrFormat enum has gained members after SPA_ANGLE. Its comment says DegreeAngToStringAng writes them as SPA_ANGLE for now. So default(AngleStrFormat) is still the zero value, whichever member that is, and I need the output format here to be unchanged. The one-decimal round trip in SetPointOrglValue must still yield the same AvgHar and AvgVar strings.

Other files are being reworked at the same time. The communication managers change their imports to TMOS_TsControl.Manager. They use the angleFormat argument name, the renamed ConnectMethod members, and fully qualified Unit and serial-port types. This file just needs to be consistent with those. I should still look for other references to VELVIVIK_TsControl, or to unqualified FormatHelper methods, in classes near this one.

A test should pin down a few things. SetPointOrglValue with known left-face degrees and a slope distance must give the same AvgHar and AvgVar strings, the same dAvgHar and dAvgVar, and the same AvgHD as before. reSetAdjustAngle must reduce a face-right reading to the expected left-face values. For a simple station and target layout, CulTargetAnglePosition must give the expected ApproHarPosition and ApproVarPosition. The repeat-difference message must still contain all three formatted differences, joined by spaces.